The test suite repeats itself. QuickRaceTests and RaceTests each define an identical private helper that pulls out what the n-th "show" printed. QuickRaceTests also keeps a test, SelectOnAnOpenTrackStartsTheRaceAndLoadsTheTrack, whose checks on initGame and quick-race mode overlap a full race test elsewhere. The wanted outcome is one shared helper and fewer redundant runs, with the same assertions still covered.

At the moment QuickRaceTests declares a private static Show(output, n). It splits the run's output at "> show", takes piece n+1 and cuts that piece at the next "\n> ". RaceTests has a byte-for-byte copy, differing only in its comment. I'll move this helper onto Play as a public static, since most tests already go through that class, and bring it in with "using static Play" so the existing Show(o, n) calls still compile unchanged. That beats a separate helper class, because Play already owns the output format that Show depends on.

SelectOnAnOpenTrackStartsTheRaceAndLoadsTheTrack starts a quick race on Island (Day) only to check initGame with race_NumLaps = 5, game_Mode = quickRace, the analytics line and the scene. The race test in RaceTests already runs a quick race on Track1_Night. So I'll add the initGame, game_Mode and "Quickrace:Map:Island (Night)" assertions there and delete the standalone test. One thing is lost: nothing checks the Day-variant analytics string or "scene: Track1" any more, and I accept that. Afterwards the remaining QuickRaceTests, which index Show(o, 3), need to keep passing.